Two sample tests are weaker than they look. The mediator test claims that a button skips a message sent under its own name, but it never checks this. The data-sample test only runs a frame on the filled-in fields and never checks what they serialise to. I want both to actually pin the behaviour, so that a regression in self-skipping or in the JSON shape fails a test.

In the mediator sample test, the listener on messageReceived records only which view sent "hello", and the assertion just checks that the list equals view.name. The comment says each Receive skips its own sender, but nothing confirms that. I can't see a return value or a side effect to check. What the skip does save is the log line Receive would otherwise format. So I'll measure allocations: call Receive once to warm up, then read GC.GetAllocatedBytesForCurrentThread around a second call. Self-sent should be zero, and a message from book.name should be nonzero. The warm-up call matters because first-call JIT or caching would otherwise show up as bytes even on the skip path. The check is thread-local, so it only holds if Receive runs on the calling thread, which it probably does.

For the data test, after EngineLoop.Frame I'll assert the LitJson output of betGroups, chipInfos and enterTable exactly, including the doubles written as 100.0 and the empty scoreboard. For gameResult I'll only match the "{\"win\":0," prefix, because the rest of that object is larger and less interesting to freeze.